The annotation event XML mapper no longer fits the reworked domain layer. Record identifiers for version 4 reads now come from one shared set of record ids instead of the older per-type record type constants, and the boolean-writing helper now expects an explicit choice from each caller. This mapper should build against both, and an annotation event should still survive a trip to XML and back with its record id, device event code and treatment summary intact.

In FromXmlV4Plus the mapper sets Header.RecordId from RecordType.AnnotationEvent, because version 4 XML carries no RecordId and IsEventNameLegal needs one before any event-name check runs. The other mappers are moving the same assignment to RecordId members, such as RecordId.PrinterTrace, RecordId.LogFull and RecordId.NoBreath, so I use RecordId.AnnotationEvent and keep the ushort cast that is already there. I leave the TdrRecVer default of 1 and the Byte.Parse call as they are. On the write side, both OptionalXml branches, the cable change one and the four-payload one, pass TreatmentSummary to ValidXmlBool. Both now pass false as a third argument. I still need to check in the helper what that flag controls and confirm that false keeps the written element the same as before. If it does not, the reader for TreatmentSummary would need a look as well.

I do not add a local constant or a per-mapper alias for the record id. The point is to read from the one shared set, the same way the sibling mappers do. A round-trip test in the TdrProperties collection, like the new DeviceConfiguration test, should set XmlFileVersion to 4 and OptionalXml to true. It should check that RecordId comes back as AnnotationEvent, that TreatmentSummary keeps both true and false, and that the payloads come back in order.